The main MDI window repeats the same check, "is the active child a simple-analysis or complicated-analysis form", in five report handlers: toolbar print, export, print preview, print and print setup. Anyone who adds a new report-capable window, or changes which windows support reports, has to update every copy and could easily miss one. I want that rule stated once in the main form, with a short note on its meaning, so all report commands stay consistent. Behaviour should stay exactly as it is now.

Right now tbPrint_Click, mnuExport_Click, mnuPrintPreview_Click, mnuPrint_Click and mnuPrintSetup_Click each begin with the same test: whether this.ActiveMdiChild is FrmSimpleAnalysis or FrmComplicatedAnalysis. Only then do they switch on selection. The guard expresses one rule, "the active window supports reports", but it is written out five times. That makes the rule easy to break as soon as one copy changes and the others don't.

I'll pull the test into a private read-only property, ActiveChildHasReport, with a comment saying that report functions only apply to the simple and advanced simulation analysis windows. Each handler then calls it. I'm choosing a property over a helper method because the check has no parameters and reads like state of the form, so it fits next to the other properties near the top of the class. I'm not moving the switch on selection into shared code, because each handler does different work in its cases. Merging them would be a larger change than this cleanup calls for.

Behaviour must not change. The property is evaluated each time it is read, so it always sees the current ActiveMdiChild. When there is no active child, the `is` checks are false, just as they are today. Other places in the form, such as menu enabling, may still test the same condition inline. I still need to search for them, and they could use the property too. Tests should confirm that all five commands act when one of the two analysis forms is active and do nothing for any other child or when there is no child.